The window identifier enum has been renamed so that every member follows one convention: the window class name without its leading C, such as InventoryWindow, ItemInfoWindow and HeroMenuWindow. The older names came in several styles, including EWINDOW_INVENTORY, EWINDOW_HUD_HEROMENU, Inventory, CREATE and NPC_STORE. The item manager still uses the old names when it looks up the equipment, inventory, warehouse, pet, hero menu and item info windows, so it no longer compiles against the enum. These references need to be brought in line so the project builds again and every lookup resolves to the same window it did before.

The item manager finds UI windows through Global.WindowMgr by passing an EWINDOW_ID value. UIReset calls GetActiveWindow for the equipment, inventory, warehouse, pet and hero menu windows and refreshes each one that is active. UpdateUIAccordingToRestric does the same for the inventory. ShowToolTipDef, ShowToolTip and ShowToolTipView call GetDynamicWindow for the item info window, and HideToolTip calls GetActiveWindow for it. The two places that build item message boxes fetch the hero menu window to use as their parent. All of these still use the EWINDOW_-prefixed names: EWINDOW_EQUIPMENT, EWINDOW_INVENTORY, EWINDOW_WAREHOUSE, EWINDOW_PET, EWINDOW_HUD_HEROMENU and EWINDOW_ITEMINFO.

The enum now names each member after the window class it opens, dropping the leading C. The other callers moving with this effort show the pattern. EWINDOW_ID.Inventory becomes InventoryWindow, Dungeon becomes DungeonWindow, Wing becomes WingWindow, CREATE becomes CreateWindow, SELECT becomes SelectWindow, NPC_STORE becomes NpcStoreWindow and ITEM_WORK_SHOP becomes ItemWorkshopWindow. In this file that works out to EquipmentWindow, InventoryWindow, WarehouseWindow, PetWindow, HeroMenuWindow and ItemInfoWindow. Each one matches the generic type argument already on a call that uses it (CEquipmentWindow, CInventoryWindow and so on), so the mapping is mechanical. The hero menu's old name, EWINDOW_HUD_HEROMENU, carries a HUD qualifier, but the class is CHeroMenuWindow and the hero menu's own code already refers to EWINDOW_ID.HeroMenuWindow, so that is the correct target.

I could keep the old names as obsolete aliases in the enum so callers migrate gradually. That would leave two names for one window and undo the point of the cleanup, and other call sites are already moving in the same sweep. Converting this file directly is cleaner. I also will not touch the control flow here. The null and IsActive checks, the Close call in HideToolTip, and the argument passing in UIReset all stay as they are, so the only behavioural requirement is that each new name refers to the same window the old one did.

The edge case that matters is a lookup silently landing on the wrong window. A renamed member that doesn't exist fails at compile time and is harmless. A rename that maps one old name onto a different window's new name would compile and break at runtime. I need to check the enum definition to confirm each new member replaces exactly the old one. That is especially true for the hero menu, which moves from a HUD-prefixed name, and for the item info window, which both the dynamic and active lookups use. If the enum's values are numbered explicitly or serialized anywhere, such as prefabs or saved window state, the underlying values should probably stay the same. I will need to look at the enum to confirm that.

Beyond this file, every other user of EWINDOW_ID has to move in the same change, or the build stays broken: the hero menu window, the character packet parser, the item tooltip, and the window manager itself. That includes the HideSystemWindowbyArray array and the long run of DestroyDynamicWindow calls. Any string-based mapping the window manager keeps from enum names to prefab paths or resource names also needs a look, because a plain rename would not show up there at compile time.

There is little to unit test, since this is a rename. The useful check is that the project compiles with no leftover old names. At runtime it is worth a pass over the paths this file drives: opening the inventory and equipment windows and triggering UIReset, showing and hiding an item tooltip, and getting an item message box to confirm it still attaches to the hero menu. A test that pins each EWINDOW_ID member to its window class would catch any future mismatch.